The tests for the catalogs client repeat a lot of setup. Every helper that seeds rows opens its own ApoloData.Context, adds entities and calls SaveChanges. The same open-write-save block is also copied into individual tests, and similar read and write helpers live privately in other test classes. Several tiny tests each check one small call that could sit next to a related check. I want this suite shorter and easier to read. Seeding should go through the shared company-data setup class. Related checks should sit together. Every behaviour covered today must still be asserted.

Right now CatalogosClientTests seeds data by hand. Factura and NotaCredito each open a new ApoloData.Context, add entities and call SaveChanges. GetCodigosRetencion_PorTipoYFechaDeAplicacion repeats that same block inline to add a CodigoRetencion. Some test classes, such as the configurations-user tests, carry private copies of the same pattern, named Leer and Guardar. That is duplication, not a bug, but it makes each seeding helper several lines of scaffolding around one or two Add calls.

The obvious home for this is DatosEmpresa, the static class that already creates establishments and products for the tests. I'll move Leer and Guardar there as public static methods. Guardar takes an Action on the context, runs it, and saves. Leer takes a Func and returns the result of the query. With that in place, Factura becomes an expression-bodied call to DatosEmpresa.Guardar that adds both the authorized invoice and the authorized purchase settlement. I'll add a short comment there saying they share the same number, since that is the point of the helper. NotaCredito collapses the same way, and so does the inline CodigoRetencion insert. The other test class can drop its private copies and pick up the shared ones through a using static of DatosEmpresa. I could make these helpers instance methods on BaseDatosPrueba instead. But DatosEmpresa is already the place where tests go for seeded rows, and it is static, so a using static works cleanly.

Each Guardar call should still open its own context and save once, exactly as the old blocks did. That way transaction and identity behaviour between seeding and the client under test don't shift. Factura must still save both entities in one SaveChanges, and it will, because both adds run inside the same action.

Next I'll merge some tests. GetProductos_ListaLosProductosDeLaEmpresa and GetProductosBusqueda_FiltraPorNombreYCodigo seed nearly the same products. I'll combine them into one test that seeds Cafe and Azucar for the company and Ajeno for a different company id. Then it checks two things. GetProductos returns exactly Cafe then Azucar, which keeps the company filter in force and now also fixes the order. GetProductosBusqueda with "CAF" returns a single "Cafe - P-Cafe". The search now runs with Ajeno from another company present as well, which is a slightly stronger filter check than before. The ordering assertion is new. I'm assuming GetProductos returns rows in insertion order, probably by id, and that still needs confirming against the query.

GetTiposRetencion_ListaLosTipos only asserts a count of 3. I'll fold it into the retention catalogs test, renamed to cover both calls. That test already expects the three retention types by name from GetCatalogosRetencionApi, so the two checks belong together.

What the tests must keep pinning down is this. Products from another company are excluded. The search matches by name and formats the result as name and code. The retention API exposes code 303, the three types in order, the single "Normal" emission type and the invoice object type. Retention codes still filter by type and application date. I'll make sure nothing is dropped: each assertion from a removed test has to reappear in a merged one. The other test class must compile against the shared Leer and Guardar, with no name clashes.